The 時数 logic that builds the 予実差分, 累計 and 残数 rows, and that picks the 予定 週案 data while skipping break periods, still refers to an older set of enum names. The rest of the 週案 logic now uses one shared set of codes for term (学期), term system (学期制), displayed 時数 row type and 予定/実績. These two sets have drifted apart, so this class no longer fits with its neighbours. It should use the same shared codes. The row labels, TYPE_CD values and break-exclusion behaviour must stay the same.

Today this class labels and classifies its computed rows with names like JisuuInfoDataType.JisuuDiff, Ruikei and Zansuu. It checks for the whole-year view with GAKKI_CD.Year. It detects the two-term system with GAKKISEI_CD.SoukouShakai and looks up the two break periods with GAKKI_CD.Bonreki and GAKKI_CD.BoreiGenbaku. It filters 週案 data on YOTEI_OR_JISSEKI.Yotei. It also imports jalteVo.Data.Dao and jalteVo.Logic.DB. The neighbouring logic classes now speak a different vocabulary. The yearly term is EDatas.eGakki.doukan, and break terms are eGakki.huyuyasumi and haruyasumi in jalteVo.Data.Enums. The term system is GAKKISEI_TYPE.GAKKI_TYPE_2 or GAKKI_TYPE_3, row types come from SYUAN_DISP_JISUU_TYPE, and 予定 is YOTEI_OR_JISSEKI.YOTEI.

The need is consistency. This class must compare against the same codes as the code that produces setting.GakkiCd, setting.GakkiseiCd and the GAKKI_CD values in gakkiStartEndData. Otherwise it drifts further or no longer builds against the shared enums. I will not add aliases or keep a parallel enum just for this file. That would keep two names for one value alive, which is the problem here. The cleaner fix is to point every reference at the shared definitions and drop the imports it no longer needs.

The mapping is mostly mechanical, but each pair has to mean the same thing. GAKKI_CD.Year becomes eGakki.doukan (9). This check drives the "年間累計" and "年間残数" labels, so it must stay the whole-year case. The difference, cumulative and remainder rows get SYUAN_DISP_JISUU_TYPE.SABUN, RUIKEI and ZANSUU. The sibling class already writes SYUAN_DISP_JISUU_TYPE.RUIKEI, YOTEI and JISSEKI for its rows, so using the same enum keeps TYPE_CD aligned across the grid. I still need to confirm that the numeric values of SABUN and ZANSUU match what downstream code expects in TYPE_CD. ORDER_NO values 3, 5 and 7 and the KOUMOKU strings stay as they are.

The riskiest part is the break handling. SoukouShakai becomes GAKKISEI_TYPE.GAKKI_TYPE_2, the term system that the gakki list builds as 前期 and 後期. Bonreki maps to huyuyasumi (6, 休み（前期中）) and BoreiGenbaku maps to haruyasumi (7, 休み（後期中）). I need to check that these match the values actually stored in GAKKI_SETTING_DAT. If they are swapped or off, the filter silently stops excluding the break weeks instead of failing loudly. The null checks on holidayData stay, so a missing break row is still tolerated.

Other changes follow from this. The Dao and Logic.DB imports are probably unused once the old names are gone, but I need to check that no other part of this file uses types from them. Other logic files are being moved over in the same pass. The sibling 時数 class switches to doukan and SYUAN_DISP_JISUU_TYPE, and the week-list class switches to GAKKISEI_TYPE. Any remaining users of the old names elsewhere also need a look before the old enums can go.

Tests should pin down behaviour, not names. The KOUMOKU text should be 年間累計 or 年間残数 when GakkiCd is the yearly code. With IsDispTukiRuikei set it should be "{month}月累計" or 月残数, and otherwise 学期累計 or 学期残数. The TYPE_CD and ORDER_NO values should hold for the difference, cumulative and remainder rows. Under the two-term system, 予定 rows that fall inside the 6 and 7 break ranges should be excluded and the others kept. Rows that are 実績 or marked KYUJITU_FLG should never count toward the sums.